On the factor-and-broker payments form, the Reverse Factoring button undoes factoring for every invoice listed in the factored-invoices grid, not only the one the user has highlighted. Someone who wants to reverse a single factored invoice ends up clearing the factored date, amount and statement address on all of them. Reversal should touch only the highlighted invoices, and the others should stay factored.

Right now btnReverseFactoring_Click builds its list of load numbers from the DataTable bound to dgvFactorAndBrokerPmtsFactoredInvoices. It reads every DataRow in that table, so the highlight is never consulted. It then runs one UPDATE on tblLoads1 that nulls LoadFactoredDate and LoadFactoringStatementAddress and sets LoadFactoredAmount to 0 for that whole list, limited to the current company. I will take the load numbers from the grid's SelectedCells instead. Selecting a single cell is enough to pick its row, and a row with several highlighted cells must count once, so I map each cell to its OwningRow and take Distinct. I keep the single-quote doubling and the statement itself as they are. SelectedRows would be simpler, but it only works if the grid uses full-row selection, and I have not confirmed that. Reading cells covers either selection mode. If nothing is highlighted, the list comes back empty and the IN clause holds only an empty literal, which probably matches no load.

The existing test only ever showed one invoice, so it could not tell these two behaviours apart. I will add a second factored load, FAC-3, show both, and assert the grid has two rows. Then I clear the selection, highlight just FAC-2's BrokerName cell, and press the button. The test should pin down that FAC-2 is reversed and that FAC-3 keeps its factored amount of 700.